The code-update screen misbehaves when the network is unreliable. If the server version cannot be fetched, the game still records a version and may later skip needed updates. When a download or version check runs out of retries, the game can try to enter the next scene more than once. A late, superseded DLL download can also be processed as if it were current. Each failure path should lead into the game exactly once, and a version should be saved only when it is really known.

The class keeps its in-flight requests in fields: `dllwww`, `loadInlayVersionWww`, `loadServerVersionWww`, `dllLocalVersionWww`, plus the `loadDllBegin` flag. Each has a countdown (`loadDllMaxCount`, `loadInlayVersionMaxCount`, `LocalServer`, `loadLacalMaxCount`). When a countdown hits zero, the code calls `gotoNextScene()` or `loadLocalDllVersion()` but leaves the field or flag set. This logic is probably checked every frame, so the same exhausted branch can keep firing and trigger scene changes again and again. The fix is to clear the matching request reference, or set `loadDllBegin` to false, right before leaving each exhausted branch. That mirrors what the `loadServerFileIndex >= 4` success branch already does.

The download coroutine stores its WWW in `dllwww` and then reads `dllwww` after the yield. If a retry starts a new coroutine in the meantime, the old one wakes up holding the new request. I'll keep the request in a local variable and stop early if `dllwww` no longer refers to it. A retry counter alone can't stop this, because two coroutines share the field.

In the no-update branch, `saveVersion()` runs even when `dllServerVersion` was never fetched. I'll save only when it is greater than 0. After all files download successfully, I'll also copy `dllServerVersion` into `dllLocalVersion`, so the in-memory state matches what was saved. I still need to check what `saveVersion()` writes and whether 0 is really the "unknown" value.

Tests should pin down three things. Each exhausted retry path calls the scene transition once. A stale coroutine exits without touching files. A failed server-version fetch leaves the stored version unchanged.